The server can now tell a player that they have been given a reward, such as a chest won in a contest, but the client has no way to receive or show that notification. Rewards sent this way are dropped or treated as unknown. The client should read these notifications and show the reward to the player.

NotificationTO has one optional payload field per notification kind, each with its own NotificationType value and field number. The highest type today is Default = 8, and the highest field is defaultNotification at 11. Reading dispatches on the field number and skips anything it does not know, so a reward payload is skipped. NotificationBase then finds no populated field and returns UnknownNotification. I'll follow the pattern the class already uses: add Reward = 9 to the enum, add a nullable RewardTO reward at field 12, read it in the switch, and write it only when it is non-null.

I don't want a generic payload, because the factory map and type detection in NotificationBase are keyed on one field per type. They need a matching entry, along with a RewardNotification that queues the reward into the reward dialog. Field 12 probably has to match the server schema, so that still needs checking. A round-trip test should show that reward survives serialize and deserialize at field 12 and that a null reward writes nothing.